The touch handling in ColorPlayer_TouchMovement (and the same logic in Player_TouchMovement) reads the first touch again into extra locals to check for a release, which is redundant and harder to follow. Both controllers should check lift-after-swipe and tap-to-jump against the same touch, without changing how they play.

In the else branch of the touch update, the code reads Input.GetTouch(0) into touch2 to see whether the finger lifted after a swipe, which sets the "Run" animator bool to false. A few lines later, inside the Input.touchCount == 1 check, it reads Input.GetTouch(0) again into touch3 to detect a tap with no swipe, which sets jumpButton. A `touch` variable is already in scope there and is probably the same first touch read earlier in the frame. I still need to confirm how it is assigned. If so, the extra copies add nothing but noise and leave room for the checks to drift apart.

I will drop touch2 and touch3 and test `touch.phase` in both conditions. The hasSwiped tests, the return after setting jumpButton and the touchCount guard stay as they are. Player_TouchMovement has the same pattern, so it gets the same edit. If `touch` turns out to be a touch other than index 0, this would change behavior, so that has to be settled first. A test should show that lifting after a swipe still stops the run and that a single tap with no swipe still requests a jump.